The alert window ignores the button colors a caller passes in, so every button keeps its existing tint. Also, an onClose callback that opens another alert on the same window has that new alert instantly marked as not showing, breaking chained alerts.

Right now show takes buttonsColor but never reads it. It sets each active button's visibility and label text and nothing more, so a caller's colors are dropped. I'll apply buttonsColor[i] to the Image on each visible button. I'll guard against a null array and against an array shorter than the button list, so missing entries leave that button's color as it is. The alert prefab builder has to give each button an Image for GetComponent to find. The comment about a null buttonsColor should then describe that behavior instead of saying the array is never read.

In ButtonTapped, Showing is set to false after m_onCloseAction runs. If the callback calls show again on this window, the following assignment clears Showing for the new alert, and its taps are then ignored. I'll set Showing to false before invoking the callback. The double-tap guard still holds, because the early return checks Showing first.

Tests should cover two things. Passed colors must end up on the buttons, and a null or short color array must leave the others untouched. An alert opened from inside onClose must still be Showing and must respond to its own taps.